The cell-edit handlers on the declaration form's VP and TRIM grids still call the per-cell lock check under its old name. The helper is being renamed across the project, together with the permission check used by the report form's print button, so every caller has to follow or the project stops building. Nothing the user sees should change: a locked cell still keeps its text and triggers no recalculation, hidden grids are still ignored, and editable cells are reformatted and recalculated as they are today.

Each grid on this form has its own end-of-edit handler with the same guard sequence. If the grid is not visible, it returns. Next it asks IsCellLocked(e.RowIndex, e.ColumnIndex, grid), and if that returns True it also returns early. Only after both checks does it strip group separators with AmountFormatter.RemoveGroupSeparator, run the text through Val, and go on to recalculate. This partial class holds the handlers from gridVP4 through gridVP12 and gridTRIM1 through gridTRIM5. Another part of DeclarationForm holds gridVP1 to gridVP3, which use the same check inside a With block and Exit Sub.

The need is purely a rename. The lock check is getting a new name, ValidateGridCell, and the permission helper HasPermission used by GridReportForm's cmdPrint_Click becomes IsFieldEditable. Once the declaring module changes, every remaining call to IsCellLocked is a compile error. So the job is to move all callers over in one step. Doing it partly would leave a build that does not compile, not a half-working one.

I am keeping the call shape as it is: same three arguments in the same order, same explicit "= True" comparison, same early Return. I could take the chance to tidy things up, for example by folding the fourteen nearly identical handlers into one shared routine that takes the grid as a parameter, or by dropping the redundant "= True". Both are reasonable, but they mix a behaviour-neutral rename with restructuring, and that makes the change harder to check. gridTRIM5 also differs from the others: only columns 3 and 5 hold amounts there, so a shared routine would need a special case. I will leave consolidation for later. One thing to keep in mind is that the helper's True result still means "leave this cell alone". The comment above the first call, "A locked cell keeps its text exactly as it was", still describes that, so I will leave it as written rather than reword it around the new name.

For edge cases, the order of the guards matters and stays the same. The visibility test comes first, so a hidden grid never reaches the lock check. A locked cell has to skip the separator stripping as well as the recalculation, otherwise its text would be rewritten. The gridTRIM5 column filter comes after the lock check and keeps its position. I should confirm that the new helper still returns a Boolean with the same meaning, and that there is no leftover overload or wrapper under the old name that could quietly take calls with different semantics.

Beyond this file, the gridVP1 to gridVP3 handlers in the other part of the form need the same replacement, and so does the cmdPrint_Click call in GridReportForm. A project-wide search for IsCellLocked and HasPermission should come up empty once I am done. It is probably worth checking designer files and any modules that call these helpers through late binding, since the compiler would not catch those. The comment in cmdPrint_Click still refers to HasPermission by name, so it may need a follow-up wording fix.

A test should fix the behaviour that must survive. Editing a locked cell in any VP or TRIM grid leaves its text byte-for-byte unchanged and triggers no recalculation. Editing an unlocked amount cell strips separators and recalculates as before. An edit on a hidden grid does nothing. In gridTRIM5, edits outside columns 3 and 5 are not treated as amounts. On the report form, printing runs only when the renamed check grants the code, and the click does nothing otherwise.